The anesthetic medication and pump data-access class is cluttered with code that does nothing. It casts values to types they already have, assigns variables twice or to themselves, declares locals that are never used, calls the time-type preference twice in a row, and builds temporaries only to return them. This makes the stock-update and pump-dose logic harder to read and review. I want the class trimmed to its plain intent. Every SQL statement, every returned value and every exception a caller sees should stay exactly as it is today.

Much of this class is noise around a small amount of logic. The middle-tier branches cast the result of Meth.GetTable to DataTable, which is probably already its return type. Several places wrap values in Convert.ToDouble even though they are already doubles: the results of GetQtyGiven and GetQtyWasted in the dose-update comparisons, and GetQtyOnHand in the two delete paths. The sum queries call ToString on the result of DataCore.GetScalar. The timestamp in the DELETE is passed through ToString even though it is already a string. The pump delete copies PumpNum through Convert.ToInt32 into a local before handing it to SOut.Int.

There are also pure no-ops. The intake insert has "if qty is 0, set qty to 0". In several methods AnesthPrefs.GetTimeType is assigned and then assigned again on the next line. A few pump methods declare a timeStamp string that nothing reads. The calculation helpers start a total at 0 and then overwrite it. None of this affects behaviour. It only hides what the methods compute.

My approach is to remove these in place and keep every method signature, SQL string and evaluation order. I am deliberately not changing the things the comments describe as odd. The non-short-circuit | in the dose comparison stays, so both lookups still run. CalculateTotalLoadingDose still reads the patient weight and ignores it. GetConverstionFactor keeps its name and its split-on-space parsing. The culture-dependent DateTime parsing in the pump methods is unchanged. Changing any of that would alter behaviour, and this task is only about readability. Where a temporary exists only to be returned, such as pump start and end time, IsRunning and the quick-button lookups, I return the expression directly. Collapsing the end-time computation into one chained expression keeps the same Convert.ToDateTime, AddMinutes and ToString calls.

The edge cases I need to check are the ones where a removal could change semantics. Convert.ToDouble on a double and Convert.ToInt32 on an int are identity operations. SOut.Int accepting PumpNum directly suggests the field is an int, and the build will confirm that. Dropping ToString on the GetScalar result only matters if GetScalar can return null: before, that would throw, and afterwards null would be returned. I still need to look at GetScalar to confirm it returns an empty string rather than null when the sum has no rows. Dropping the duplicate GetTimeType call removes one redundant read. It only matters if that read has side effects, which seems unlikely for a preference getter. The timeStamp local in the dose-update method is actually used, so it stays. The unused ones in the pump methods go.

Nothing outside this class should need to change, because no public signatures move. I will still build the whole solution in case a caller relied on an inferred type somewhere. The command strings for the sum queries lose a trailing + "" + "", which leaves the concatenated SQL identical.

A test should pin the observable outputs. It should check that GetConverstionFactor on "Drug 10 x" returns 10 and still throws for a name with no space or a non-numeric second word. CalculateTotalLoadingDose with 50 and a factor of 10 should give 5. CalculateTotalPumpDose should give 0 when start equals end. The pump end time for a stopped pump should be the start plus the interval in minutes. The inventory adjustments in the delete paths should add the given and wasted amounts back to stock exactly as before.